The scripted command host accepts malformed input without complaint. "tap" with anything other than left or right quietly taps the right side. "key" sends Escape whatever key is named. A non-numeric "wait" throws and ends the session. Each bad command should print a short message, do nothing, and let the next command run.

Right now the "tap" branch picks the x position with rest == "left" ? 0.25f : 0.75f, so a typo like "tap lefft" acts as a right tap. "key" ignores rest entirely and always passes KeyCode.Escape to Engine.Frame. "wait" calls float.Parse on rest, which throws on bad input. Depending on how the caller handles that, it probably kills the whole script. I want each branch to check its argument first. On a mismatch it prints a hint with Console.WriteLine and breaks out of the switch, so no Engine.Frame call happens and the loop moves on to the next line.

For "wait" I'm switching to float.TryParse with NumberStyles.Float and the invariant culture. That keeps the current culture-independent parsing and gives a clean failure instead of an exception. The frame count is still Math.Round(seconds / Engine.FrameTime). A negative or tiny value still yields zero frames, same as now. A test should cover "tap middle", "key enter" and "wait abc". Each should print its message and advance no frames, and valid forms should behave as before.